A local variable in the specific-gacha table loader is misspelled "tmpConditonalDrawCount" (missing an "i"). It holds the conditional draw count read from the database and is passed into the DRDataSpecificGacha constructor. The typo makes the code harder to search and read, so the name should be spelled correctly, with no change in behaviour.

The loader reads each row through the reader with a running index. It takes the ID, the gacha ID, the conditional draw count, the additional draw count and the time condition set ID, with null columns other than the ID falling back to 0. It then builds a DRDataSpecificGacha and adds it to specificGachaDict under its ID. The conditional draw count sits in a local whose name drops an "i". That local is used in just two places: its declaration and the constructor call. Renaming both to tmpConditionalDrawCount fixes the spelling without touching column order, null handling or argument order.

I am only renaming a local, so no other file needs to change. It is still worth a quick search for the same misspelling elsewhere, for example in the DRDataSpecificGacha constructor's parameter name, but I am leaving anything outside this loop alone. No new test is needed. If one exists, it should confirm that the conditional draw count still ends up in the same constructor argument.